The delivery run class no longer matches the result values that `DatasetIsEmpty` gives back. Its `Select Case` blocks test for "has data" and "no data" names, while the connector's `TrueFalseErrorType` now speaks in terms of True (empty), False (has rows) and Error. Other business classes are being brought into line the same way. Until this class matches, delivery run loading, existence checks, schedule-date lookups and the manifest capacity check cannot be relied on. The goal is to read the empty-dataset result the same way as the rest of the code, with each branch's behaviour kept exactly as it is.

Every data-reading routine in this class follows one pattern. It calls `typConnection.dbcConnector.DatasetIsEmpty` on a dataset and branches on a `TrueFalseErrorType`. The branches use `HasData` and `NoData` besides `Error`. Those two names do not fit what the function answers. The question is "is this dataset empty", so the result is True when there are no rows and False when there are rows. The companion files move the same way. Sales order lines drop `NotSet` and `Error_Encountered`, and sender/receiver drops `ErrorInQuery` and `DataExists`, all for `False`, `True` and `Error`. From that, the enum probably carries only those three members now, and the old names here are stale. I still want to open the enum to confirm before I rely on it.

The risk in this edit is the direction of the mapping, not the renaming itself. `HasData` must become `False`, and `NoData` must become `True`. If I swap them, the code still compiles but inverts every decision. An empty delivery run would then be populated from row 0 and throw. An existence check would report the opposite result. The manifest check would treat "no proposed manifest" as a row loop. So I match each case by what its body does, not by position. A body that reads `Tables(0).Rows(...)` belongs under `False`. A body that returns the "nothing found" answer belongs under `True`.

I could add `HasData` and `NoData` back to the enum as aliases and leave this file alone. I am not doing that because the other classes are converging on True/False/Error. Aliases would keep two vocabularies alive for the same result and invite exactly the inversion mistake above. Renaming the cases to the connector's own terms keeps every caller reading the function literally.

Behaviour has to stay identical in each routine. The existence check keeps returning True when there are rows and False when there are none. The matching routine keeps returning False on an error, on no rows, or on more than one row. The schedule-date routine keeps an empty `True` case, so an empty result falls out and returns `dteStartDate` unchanged, as its comment says. The loader keeps its empty `True` case and populates only on `False`. In the manifest capacity check, both inner lookups, assigned weight/cubic and fleet capacity, keep ignoring `Error` and `True` and read totals only on `False`. The outer `True` branch still returns True and leaves `lPreferManifestID` untouched. The first populate routine only acts on `False`. Anything else, including `Error`, does nothing there, as before.

Beyond this file, I need to search the project for any remaining `HasData`, `NoData`, `NotSet`, `DataExists`, `ErrorInQuery` or `Error_Encountered` references against `TrueFalseErrorType`. The `AdvancedTextBox.iGetDetails` implementation in this class also deserves a look, in case it compares the result outside a `Select Case`. The odd unqualified use of `TrueFalseErrorType` here, where the sales order lines file qualifies it with `DBConnector.`, depends on an import. I will leave it as it is but check that it resolves.

Tests should pin down the mapping with three dataset shapes. For a dataset with no rows, `DatasetIsEmpty` should give `True`. The existence check should then return False, the manifest check should return True, and the schedule-date lookup should return the passed-in start date. For a dataset with rows, the result should be `False`, and the populate, date and capacity paths should read row 0. For a failed query, the result should be `Error`, and the handler should be called without any row access. The multiple-row case in the matching routine should still return False.